Across the Android fragments, the shared progress bar is looked up under inconsistent resource ids: progress_bar in some places and progressBar in others. The login screen also reaches for the serializer settings through a long fully qualified path that no longer fits. Every screen, including login, should find the one activity progress bar and build against the current shared utilities.

The login fragment finds its spinner with Activity.FindViewById using SharedParlayIQ.Resource.Id.progress_bar. Other fragments use Resource.Id.progress_bar or Resource.Id.progressBar. The bar lives in the activity layout, so all of these lookups should point at the same view. The id is being unified as progressbar, so every caller moves to that name. If the old name lingered in one place, that lookup would either fail to compile or return null. The null case only shows up later, when the login code tries to show or hide the bar. I am not adding a fallback lookup under the old names, because that would hide a stale id rather than fix it.

The login request serializes username and password, then deserializes the UserObject, using JallaTra.Core.Networking.Utils.DefaultSerializerSettings. Other files are dropping the JallaTra.Core.Networking usings and an alias that pointed Utils at VelriDor.Android.Utils. So here I refer to plain Utils. I still need to confirm which Utils this file resolves to, and that it exposes DefaultSerializerSettings, so the JSON casing does not change. A quick check should confirm two things: the progress bar is non-null on the login screen, and a login round-trip still fills DataManager.Manager.thisUser.